When the computer search against a domain runs without a configured LDAP filter, whether it uses the default filter depends on whether verbose logging touched the filter property first. With verbose logging off, the search may run with no filter. The default filter should always apply.

Right now the domain computer search hands `_sLDAPFilter`, the backing field, straight to `dsCache.AddObjectsCacheInstance`. The existing comment says the `sLDAPFilter` property supplies the default filter, but only if something reads it first. Only the verbose log line just above reads it, so with verbose logging off the field is probably still empty when the search runs. The results then depend on a logging setting.

The fix is to pass `sLDAPFilter`, the property, instead of the field, and to replace the stale comment. I could instead set the field eagerly, for example in the constructor. But reading the property at the point of use keeps the default logic in one place, whichever way the getter actually supplies it. I still need to check the property getter and any other place that uses `_sLDAPFilter` directly. A test should run the search with verbose logging off and no filter set, and confirm the default filter reaches the cache instance. It should also confirm that an explicitly set filter is passed through unchanged.